In the Firebase login flow, the task that fetches the user's ID token is held in a variable named `task2`. The name says nothing about what the task does, which makes the token-refresh and timeout handling harder to read and review. Give it a descriptive name. Login behaviour must not change.

Right now the code calls `firebaseUser.TokenAsync(true)` and stores the result in `task2`. It races that against `Task.Delay(m_TimeoutFirebaseLogin)` with `Task.WhenAny`. If the token task wins, it checks `IsCanceled` and then `IsFaulted`, and either logs an error and sets `ErrorTypes.FirebaseAuthError`, or stores `Result` in `CurrentUserToken` and sets `ErrorTypes.OK`. The only problem is the name. `task2` probably exists because an earlier task came first in this method, and it makes the block harder to follow. I'll rename it to `tokenTask`, since it holds exactly the token request.

This is a rename only, so every reference inside the block has to change together: the `WhenAny` comparison, both status checks, the exception in the log message, and the read of `Result`. The log texts, the error codes and the timeout branch stay exactly as they are. I still need to check that no other variable in the method is already called `tokenTask`. No new test is needed. The existing login behaviour on success, cancel, fault and timeout should stay the same.